When a nota de venta is converted into an invoice (the RadioButton10 mode in Form1), saving it does nothing: it is not written as a sale, gets no invoice sequence, and is not sent to the SRI. It should be saved like a normal invoice. Inventory must not be deducted a second time.

In Crearfac's save routine, the branch that writes ComprobanteVenta and DetalleVenta, calls restainventario and picks the "Secuencials" sequence runs only when Form1.RadioButton5 is checked. The later call to enviarsri, guarded by CheckBox2, has the same restriction. In RadioButton10 mode, turning a nota de venta into an invoice, none of the shown branches apply. So the document is not stored as a sale, serial gets an empty sequence name, and nothing goes to the SRI. I want RadioButton10 to follow the invoice path. The catch is stock: the nota already subtracted inventory when it was saved, so calling restainventario again would count it twice. I keep restainventario behind RadioButton5 alone.

Printing stays tied to RadioButton5 or RadioButton2, since I am not changing that condition. Whether RadioButton10 should also print still needs a look. A test should save a converted nota and check three things: rows exist in ComprobanteVenta and DetalleVenta, product quantities are unchanged, and the Secuencials counter advances. With CheckBox2 checked, enviarsri should run.